The device view models are full of bare magic numbers. The 20 ms pause between consecutive device reads and writes is typed out as a literal in dozens of places across several view models. The profile-operation setters test the raw value 1 to decide whether a save is happening. If the device needs different pacing, someone has to find and edit every copy, and it is easy to miss one. Readers also cannot tell what "1" means. I want the pacing defined in one shared place, and the profile "save" value referred to by name, with no change in device behaviour.

In this view model, every step of a multi-step device exchange is followed by `wait(20)`. That covers the knob settings in `GetKnobSettings`, the profile names and active-profile read, the profile-name write, and the clear-profile sequence with its polling loop. The five `ProfileOpN` setters each raise `_change_flags["ProfileOp"]` only when `value == 1`. The same `wait(20)` pattern repeats in the sibling view models: system state, channel shutter and trigger reads, and the software-trigger pulse. The number 20 is duplicated everywhere with nothing tying the copies together, and the 1 in the setters is an unnamed protocol value.

The fix is to route every inter-command pause through one shared constant on `Constants_System`, as `WAIT_TIME`. It should probably stay at 20 so the timing against the device does not move. I'll also compare the setters against `(byte)_ProfileOperation.Save` instead of 1. I prefer a named constant over a per-class field or a default parameter on `wait`. A default argument would hide the value at every call site, including the `Main_VM.wait(...)` calls from the channel view model. A single constant keeps each call explicit and still gives one knob to turn. The cast to byte is needed because the `ProfileOpN` properties carry a byte, and the enum comparison has to match that type.

Not every 20 is a wait, and I need to be careful about that. The clear-profile loop runs `while (!is_cleared && attempts++ < 20)`, and that 20 is a retry limit, not a delay. It stays as it is and must not be folded into the wait constant. Likewise, `profile_idx - 1` indexing is ordinary arithmetic and is left alone. Some comments still say "20 ms" and "Only value 1 marks a profile change". They remain accurate only as long as the constant is 20 and `Save` is 1. I'm leaving them for now, but they are worth a second look.

Other places need to change in step. The store-to-device flow assigns `ProfileOpN = 1`, and it should assign `(byte)_ProfileOperation.Save`, so the writer and the setter check agree by name. The main view model hard-codes two channels in its preset loops, and those should use a total-channels constant. Its `getActiveStatesAndSettings(0..3)` calls should name the `_ShutterControlMode` members instead. I still need to confirm that Manual, External, Internal and Triggered really map to 0 through 3 in that order. I also need to check that `_ProfileOperation.Save` is 1, because otherwise the setters would change meaning silently. Any further `wait(20)` in files I haven't touched yet should be found with a project-wide search.

A subtle edge case is the software-trigger pulse. It writes the value, waits, and then resets to 0. Its correctness depends on the device seeing the pulse for the full wait. If anyone later lowers the shared constant, this pulse could shorten, so it should be treated as a consumer of the pacing value that needs checking. The polling loops multiply the wait by the attempt count, so the constant also sets how long a clear or name confirmation can take at most.

For tests, I'd pin down three things. First, setting any `ProfileOpN` to the save value sets the `ProfileOp` change flag, and other values do not set it. Second, `(byte)_ProfileOperation.Save == 1`, and the shutter-mode enum values equal the indices used before. Third, the shared wait constant equals 20, which documents the pacing the device has been exercised with.